In the DBF field-descriptor parsing loop, the running byte offset of each field inside a record is kept in a variable named `tt1`, which says nothing about its purpose. It should read clearly as the field's address within the record, without any change in behaviour.

The loop reads up to MAX_FIELD_NUM field descriptors. It starts the running offset at 1, because byte 0 of each record is the delete flag. For each field it stores that offset in dbf[i].addr and then advances it by dbf[i].width. Parsing stops once the offset reaches or passes this.dbstr.lrd. The value is plainly a field address, yet it is called `tt1`, and next to `tdat` that makes the code harder to follow. Renaming it to `addr` matches the `addr` field it is assigned to, so the link between the two is obvious.

This is a rename only. The starting value of 1, the `>=` comparison against lrd, and the accumulation of widths all stay the same. The variable is local to this method, so nothing else has to change. A test should confirm that the addresses and widths parsed from a known DBF header are identical before and after. That includes the first field at offset 1 and the loop stopping at the record length.